In the report export, the total column for margin percentage in each row uses its own inline formula: summed margin divided by summed net, times 100, rounded to two places. The per-period margin percentages come from the shared margin-percentage logic on the position data object, so the row total can differ from them in rounding, zero-net handling or other rules. This happens in both export paths. The row total should be computed by the same logic as every other margin percentage in the report, so that totals and per-period figures are always consistent.

Both export loops keep two running decimals, marzaWiersza and nettoWiersza. For each period, the first loop adds a row's values when the key is found in tempx. The second loop adds values from daneP, which is a fresh, zeroed Dane.DanePozycji when the key is missing. When the totals are written, the Procent entry is not a plain sum of the column. It is replaced by marzaWiersza / nettoWiersza * 100, rounded to two places with MidpointRounding.AwayFromZero, or 0 when net is zero. That value then goes into the row and into sumyOgolne for that column.

The problem is that this formula repeats what Dane.DanePozycji already does through ObliczProcentMarzy and its procentMarzy field. The type also has a Dodaj method that takes netto, brutto, marza and ilosc. Two copies of the rule can drift apart. If ObliczProcentMarzy differs in rounding or in how it treats zero or negative net, a row's total percentage will not match how the same figure is derived anywhere else. Even if they agree today, any later change to the shared rule would miss these two spots.

So instead of two loose decimals, I build a Dane.DanePozycji per row, feed each period into it with Dodaj, and call ObliczProcentMarzy when the total is needed. I pass all four values, not just margin and net, so the accumulator is a proper total of the row. That costs nothing, and it stays correct if the percentage rule ever depends on more than margin and net. I considered a small static helper that takes margin and net, but that would just be a third copy of the rule. Reusing the existing type keeps one source of truth.

Both loops need the same treatment: the grouped-by-prefix loop that indexes by ddd and the loop over reportData.kluczeUnikalne that indexes by ee. The Procent branch gets braces because it becomes two statements. The rest stays as it is: the plain sums for the other column types, appending to lista.Value, and feeding sumyOgolne. Missing periods still add nothing in the first loop and zeros in the second, so the totals are unchanged. Zero net depends on whatever ObliczProcentMarzy does with it, which I should check to make sure it avoids dividing by zero.

A test should export a row spread across several periods with known net and margin. It should check that the row's total percentage equals what ObliczProcentMarzy gives for the summed values, in both export paths. It should also cover a row whose net sums to zero, a row with some periods missing, and a case where rounding at the midpoint matters, to pin down that the shared rule is applied.